Leaving a team from the team detail screen sends a request to the literal path "/team/members/:id/leave", because the placeholder is never filled in. The server cannot tell which team to leave. The request should target the actual team's id, and the integration test should expect that real path.

Right now TeamMemberLeaveRequest returns a hard-coded RequestPath of "/team/members/:id/leave". TeamDetailController.OnClickLeave builds it with the parameterless constructor, so nothing ever puts an id in place of the ":id" placeholder. The UI test even asserts that this literal placeholder path appears in the server log, which keeps the bug fixed in place. I'll give the request a constructor that takes the team id, store it in teamId, and build the path from that value. OnClickLeave then passes team.Id. I'm keeping the parameterless constructor, since other callers or serialization may still use it. I should probably check whether any of them depend on it.

The test's expected request list then changes from "POST /team/members/:id/leave " to "POST /team/members/1/leave ". That matches the other team 1 requests in the same list, such as accept and change_master. This pins down that the real team id, not a placeholder, reaches the server.